The chat test opens its own database connection and, if the nachricht table is missing, creates it with hand-written SQL before each run. Instead it should run on the shared empty test database, like the other tests, so that leftover chat messages never make its results depend on earlier runs.

TestDatabase.OpenEmpty opens the database, creates the tables the way the settings window does, and then empties every table named in the Tables array. That array lists everything except rechnungsnummer, but nachricht is missing from it. The chat test works around this itself. It opens a fresh connection, runs its own CREATE TABLE IF NOT EXISTS for nachricht and then a DELETE. I am moving NetworkTests onto the shared connection from OpenEmpty, so that workaround goes away. Once it does, nachricht would keep rows from earlier runs, and the test's reads with getMessagesSince(0) and getMessagesSince(3) would count messages that are not its own.

The fix is to add "nachricht" to Tables so it gets emptied along with the rest. I expect CreateTables already creates nachricht, since the settings window uses it for the chat, but that still needs a check. The chat test should then pin down the order of the messages and the count-based skip on a table that starts empty.